The ad unit view misbehaves when several tabs are in use. If two tabs load at once and both fall back to the page scrape, one load can dispose or replace the other's scraping service partway through. After a cancellation, new loads fail at once until the refresh button is pressed. If the user switches tabs while a delete, delete-and-blacklist or status update is running, progress text, the loading flag and removed rows go to the wrong tab, and the original tab can stay stuck loading. Each operation should stay tied to the tab it started on, and loads should work after a cancellation.

Today `LoadDataAsync` keeps the page-scrape service in the field `_currentService`. When the API path does not cover the plans, it assigns a new `AdUnitDataService` to that field, loops over the plans calling `GetAdUnitsAsync` on it, and in the finally block disposes the field and sets it to null. The field belongs to the view, but each tab runs its own load. A second tab that reaches the fallback overwrites the field. The first tab's loop then calls into the second tab's service, and whichever load finishes first disposes the service the other is still using. The first tab's own service is never disposed at all.

The cancellation token source has a related problem. `_loadCancellationTokenSource` is only created when it is null, and the comment says a cancelled source is reused until the refresh button replaces it. So after any cancellation, every later load from another entry point takes an already-cancelled token and ends at once.

The bulk actions, `DeleteAdUnits_Click`, `DeleteAndBlacklist_Click` and `UpdateAdUnitsStatus`, read `SelectedTab` again and again across awaits. They use it to set `IsLoading`, write `LoadingProgress`, choose the biz code, remove rows from `Items` and `AllItems`, and clear state in the finally block. If the user changes tabs between batches, the progress text and removals land on the newly selected tab. That tab's `IsLoading` is cleared while the original tab stays stuck loading. If `SelectedTab` becomes null mid-run, the finally block would probably throw.

For the service, I considered keying services by tab in a dictionary. But the service's lifetime is exactly one call to `LoadDataAsync`, so a local variable declared before the try and disposed in the finally is the honest owner, and I can drop the field entirely. I still need to check that nothing else in the file reads `_currentService`, for example a cancel or unload path. For the token source, I keep one shared source so the existing cancel action still stops every tab. The change is that a load which finds the source cancelled disposes it and creates a fresh one. One edge case: other loads still hold tokens from the disposed source. They only check an already-cancelled token, which should be fine, but I want to confirm that nothing registers callbacks on those tokens after the dispose. For the bulk actions, I capture `SelectedTab` into a local `tab` right after the null check and use it everywhere in the method, including the finally block.

Some things stay as they are. `UpdateSummary` is still called after removals, and it probably reads the selected tab rather than the one the operation started on. The summary may therefore briefly show the other tab's counts. That is worth a look, but it is outside this fix. The flow around the confirmation dialog also stays the same, including the item checks and the early return when the browser is missing. Only the tab reference changes.

Tests should cover these cases. Start two fallback loads in different tabs: each should finish with its own service, and each service should be disposed exactly once. Cancel, then start a load: it should run instead of ending immediately. Switch tabs during a multi-batch delete, delete-and-blacklist or status update: the original tab should get the progress text and the row removals, and its `IsLoading` and `LoadingProgress` should be cleared at the end, while the other tab stays untouched.